The Scheduling code in Ox.WinApplicationServices carries a pile of using directives for namespaces it no longer touches. Examples are the expression command and model namespaces, the CommonApplicationServices services and entity factories, and the DAL. This clutter hides the file's real dependencies, produces IDE warnings and makes later namespace moves harder. Only the imports the code really needs should remain, and its behaviour must not change.

This file in Ox.WinApplicationServices.Scheduling imports several namespaces that nothing in it seems to reference: IxdeNia.Sys.ITCData.Data.Expression.Command, IxdeNia.Sys.ITCData.Data.Expression.Model, IxdeNia.Sys.ComposantModel.Model, IxdeNia.Sys.DAL, Ox.CommonApplicationServices.Services and Ox.CommonApplicationServices.EntityFactories. The same kind of cleanup is under way in sibling service and scheduling files, where EntityFactories and other stale imports are also going. So this is part of a sweep, not a fix for one spot.

I will drop only those directives and keep everything else, including the OxPrincipal alias and the parent namespaces such as IxdeNia.Sys.ITCData.Data.Expression. Removing a using can change how a name binds, in two ways. A type may have been found only through a dropped namespace, or an extension method may have come from one. In either case the build fails, or the call quietly binds to a different overload. I still need to check this file's extension-method calls and any short type names against the remaining namespaces. A clean build with no new errors or warnings is the real test, and the existing scheduling tests should pass unchanged.